Upgrading the forge in a region never changes its research output. Research comes out at 5 per laboratory level whatever the forge level is. The forge is meant to add 10% research per forge level, rounded down. Players who spend resources on a forge should get the research boost they paid for, whichever of the two buildings is upgraded first.

In RegionManager, both UpgradeLaboratory and UpgradeForge set researchPointsProduction to laboratoryLvl * 5 * (1 + forgeLvl / 10), cast to int. Because forgeLvl is an integer and the divisor is the int 10, the division truncates. Forge levels are capped below 3 before the increment, so the top level is 3. For every forge level from 0 to 3 the term is 0 and the multiplier stays 1. The comment even admits this. The forge's only visible effect today is the +3 to goldProduction.

The fix is to divide by 10f so the multiplier becomes 1.0 to 1.3. The existing (int) cast then does the rounding down. Both call sites need the same change so the result does not depend on upgrade order. The stale comment also needs rewriting. A test should pin down a few values: laboratory 1 with forge 3 gives 6 (6.5 floored), laboratory 3 with forge 3 gives 19, and laboratory 0 stays 0. These are plain float products, so I should check that floating-point error does not nudge any of them below an integer. Other places that compute research output probably need a look too.